The SQLite connection setup in the data layer keeps the database file path in a variable called `downloadFilePath`, although the file is just an existing database and nothing is downloaded. Rename it so the code says what it holds, with behaviour unchanged.

The method combines `dataDir` and `filename` into a path, throws an ArgumentException if no file exists there, and then sets that path, with its backslash replacement, as the `DataSource` of a SQLiteConnectionStringBuilder. It also sets the version, the read-only flag and an optional password. The name `downloadFilePath` suggests a download step that this code does not have, which could send a reader looking for one. I'm renaming it to `filePath` in its declaration, the existence check, the exception message and the `DataSource` assignment, and leaving all logic alone, including the `Replace(@"\\", @"\\\")` call.

This belongs with similar naming cleanups elsewhere: `fmt` becomes `fileName`, `_dmt3Grid` becomes `_dtm3Grid`, `elast` becomes `lastPoint`, and `message` becomes `responseStream`. The local is scoped to this method, so no other code changes. The exception text comes out identical because only the variable's name changes, not its value. No new test is needed. Existing tests of the missing-file error and of opening a database should still pass unchanged.